The bridge's flat-reset rotation in RotateBridge, like similar player and object resets elsewhere, writes an all-zero quaternion. That is not a valid rotation, so the "reset to flat" result depends on how the engine handles it. The resets should set a proper no-rotation value so the behaviour is well defined.

In RotateBridge, the bridge is put back flat in three places: when it goes off screen, and in two branches of the update logic once m_Dis drops below 0.2f. Each time the code calls ButtonHideAndShow(true,1), hands the trigger back to _PlayerAndSeaMonster by setting m_isTrigger, clears m_OpenBridge, and assigns new Quaternion(0f, 0f, 0f, 0f) to m_Transform.localRotation. Four zero components is not a unit quaternion. The identity is (0,0,0,1). The flat result currently relies on how the engine treats a degenerate value, and anything that later interpolates or compares against this rotation could misbehave.

I'll use Quaternion.identity in all three resets and leave the trigger and flag handling as it is. The same all-zero pattern appears in the player scripts, slide, trampoline and bask scripts, so those get the same replacement. Player_Controller.CorrectionRotate also needs fixing: it builds rotations from raw components and checks eulerAngles.z against -60, which can never be true. A test should confirm the bridge ends with a unit identity rotation after each reset path.